In the tutorial video panel, only the first eight topic buttons (up to Story Panel) play anything. The other eight (Asset, Character Asset, Scene, Custom, Recycle, Project Window, Export, Shortcut Key) should each load their own clip, paused and highlighted, so every help topic works.

VideoPanel's setup gives each of the first eight topic buttons a listener ending with btn_StoryPanel. Each listener runs the same steps: Restore, copy the VideoImage material onto VideoPlayerPanel's Image, set videoPlayer.url from controller.video.GetFilePath with the clip number and ".mp4", pause, ShowPause(true), then ShowBtnClick on that button. The remaining eight buttons seem to get no handler, so clicking them does nothing. Their clips are numbered 9 to 16, following declaration order.

I'll put the eight buttons in an array and wire them in a loop instead of copying the block eight more times. C# for-loop closures share the loop variable, so I'll copy the button and the clip string into locals inside the loop body before building the lambda. The array order is the only thing tying each button to its clip, so a test should click each of the sixteen topics and check that the url points at the right numbered clip, the player is paused, and that button is the highlighted one. Whether files 9.mp4 through 16.mp4 are actually shipped in the video folder still needs a look.